The Week period type has clutter: its interface region label still says IObjPeriod2 while the interface is now IPeriod, and several getters and CompareTo store a result in a temporary only to return it. Tidy this to match Day and MonthYear, with no behaviour change.

Week's region header still names IObjPeriod2, so anyone searching for the IPeriod implementation misses it. The members under that header are FirstDate and the string properties. Beyond the label, ValueStr, the range string built from Date2Str(FirstDate) + '-' + Date2Str(LastDate), and CompareTo(Week) each assign to a local ret and return it on the next line. The temporary adds nothing. Day and MonthYear get the same tidy-up, so Week should match them.

I rename the region to IPeriod implementation and make each getter and CompareTo return its expression directly. The expressions stay the same, so the strings and the comparison results cannot change, including the '-' separator and the fact that ordering compares FirstDate only. I keep the week-range comment. Since behaviour doesn't change, no new test is strictly needed. Any existing tests for Week's strings and CompareTo should still pass unchanged.